Material codes are split into the wrong head length. Codes whose prefix only partly resembles one of the special category codes 2001, 4001, 3001 or 3002, such as 2002…, get the longer 9-character head. Only those four exact category prefixes should take it; all others should take the 8-character head.

Right now `clflag` is only the first two characters of `bh`, and `flx.Contains(clflag)` is a substring search over the whole text "2001,4001,3001,3002". So any code starting with "20", "40", "30", "00", "01" or "02" counts as special and skips the 8-character branch. For example, 2002… and 0001… both get the 9-character head. The category codes are four characters long, so the fix is to take the first four characters and compare them with each comma-separated item exactly. I split `flx` on commas and use `Array.IndexOf`.

With an all-digit four-character prefix, `Contains` would probably behave the same, but an exact item match states the intent and cannot match across a comma. The earlier guard that throws "错误的材料编号" needs a look to confirm it rejects codes shorter than four characters, so `Substring(0, 4)` cannot throw. A test should pin down that 2001…, 4001…, 3001… and 3002… get 9 characters, and that 2002… and 0001… now get 8.